In the master database upgrade error handler, the caught exception is named `df`, which tells a reader nothing and looks like a typo or leftover. It should use a clear, conventional name so the handler is easier to read. Behaviour must not change.

The block calls MasterTableVersionUpdater.UpdateToCurrentVersion with a new OleDbConnection built from builder.ConnectionString. If that throws, the catch block shows a MessageBox titled "Unable to upgrade Master Database". The message gives the "Data Source" value from builder and the exception's Message, and then the exception is thrown again. The only problem is the variable name. `df` has no clear meaning, and it makes readers stop to wonder whether it refers to something in the data layer. The rest of the codebase probably uses `ex`, so I'll match that.

This is purely a rename, confined to the one catch clause: the declaration and its two uses, the Message in the MessageBox text and the rethrow. The message text, the icon, the buttons and the rethrow stay exactly as they are. No other file changes, because the name is local to the block. No new test is needed. A build, plus a quick check that the error dialog still shows the data source and the exception message when the upgrade fails, is enough.